Two menu-loading problems. An element placed before a named control ends up one slot too early instead of right before that control. And a popup menu that has an action id does not open when its command bar already exists from an earlier load. Both should behave as declared.

When a before-name is given, the position comes from the control found by name, minus one: `beforeControl.Index - 1`. The index of a found control is already the slot where inserting puts the new element in front of it, so subtracting one places the element ahead of the control's left neighbour. Using `beforeControl.Index` directly fixes this. The default position still applies when the name is not found. The comment needs the "shifted by one" wording removed. A test should insert before a named middle control and check that the new element sits right in front of it.

For the second issue, `ShowPopupMenu` probably looks up bars through `myMenuIDToCommandBarMap`. A popup whose bar was found from an earlier load never gets entered there, so it can't open. I'll register it under the element's `ACTION_ID_TAG` when the bar exists, the element is a `POPUP_TAG`, and the id is non-empty. I'll also limit the `delete` branch to `commandBar == null` so it only calls `AddCommandBar` when no bar was found. Whether the earlier branch already covers those cases still needs a look. A test should load twice and then open the popup by its id.